The view models cast sector sizes to ulong by hand before formatting them. The casts clutter every details view and could hide a mismatch between the model's sector size type and what the formatter expects. Sector sizes should be formatted directly, with the same text as now.

Today each details view model turns the model's PhysicalSectorSize and LogicalSectorSize into text by casting the value to ulong and passing it to BytesFormatter.Format. When the value is missing, it shows the unknown or not-available resource string instead. The cast exists only so the formatter accepts the value. It is repeated in several view models, including the disk details, where the sizes are not nullable. If the underlying type is signed, a negative value would wrap into a huge byte count without any warning. I would rather have the formatter accept the sector size type directly than keep adding casts at each call site.

So I drop the casts in this view model and in the sibling volume and disk view models. I also make sure BytesFormatter.Format really takes the model's type, which still needs a look. The HasValue fallbacks stay as they are. While in that area, I replace the unused validationErrors out variable with a discard. A nearby comment about the ulong casts probably needs rewording. Tests should check that present sizes format to the same text as before and that missing sizes still give the fallback string.